The phone-order model factory resolves the payment method for a phone order through a generic plugin manager. As a result, it does not get a properly typed payment plugin for the order's PaymentMethodSystemName. The lookup should go through the payment plugin manager so the payment method resolves consistently with the rest of the factory.

Right now, when a phone order has a PaymentMethodSystemName, the factory calls _pluginManager.LoadPluginBySystemNameAsync with that name, null and 0, and assigns the result to an IPaymentMethod? variable. The companion factory code is switching its payment-method lookup from _pluginManager to _paymentPluginManager. This spot should do the same, so both paths use the payment-specific manager and return an IPaymentMethod directly. Otherwise this file keeps depending on a generic manager whose result type probably does not match.

I'm keeping the call arguments as they are (system name, null customer, store 0) and only changing the receiver. A null or empty system name still short-circuits to null, and the open-status check on Draft or AwaitingPayment is untouched. I need to confirm that _paymentPluginManager is injected in the partial class constructor, and whether _pluginManager has any remaining users. A test should check that a phone order with a known payment system name resolves to that payment plugin, and that an empty name yields null.